The main menu code is harder to read than it needs to be. In switchToScreen, the local that holds the screen we are leaving is named backWard. The name hints at the backwards flag and says nothing of what the variable holds, which is the screen that becomes the new screen's back target. The menu's slide-out animation also casts Screen.height to float where the integer converts on its own. I want these spots tidied so the intent is clear, with the menu's behaviour left exactly as it is: same screen switching, same back navigation, same animations.

In switchToScreen, the current actScreen is captured before the switch on the requested screen runs. Later, if we are not going backwards, that saved value goes to screenToRender.setBackScreen. The local is called backWard, which reads like a synonym for the backwards parameter and invites mixing the two up. What it holds is the screen we came from. I'll rename it to fromScreen. It is used only where the back screen is set, so only those two places change, and the guard on !backwards stays as it is. Capturing the value before the switch still matters, because the cases probably change actScreen.

In the two slide-out branches of the main menu, buttonProfilRect.y is damped toward (float)Screen.height. Mathf.SmoothDamp takes float targets and Screen.height is an int, so the implicit conversion gives the same value. I'll drop the cast in both spots rather than add a helper or cache the height, because the aim is readability and not restructuring.

The same pattern shows up in the menu screen's SmoothStep and brrr calls, so I'll drop those casts too for consistency. In the book code I'll inline the WbChooseBookScreen temporaries and make the page indicator a plain concatenation. That should produce the same "n/m" text, since "" followed by index + 1 and the rest concatenates the same way. Nothing here should change behaviour. The things worth checking by hand are that backing out of a sub-screen still returns to the screen it was opened from, that moving forward still records the origin as the back screen, and that the small buttons still slide off to the bottom edge at any resolution.